The execution hit in RPCA_Execute computes its damage from ShieldTime. ShieldTime is the shield duration, so tuning how long the shield lasts also changes how hard the execution hits. The shield duration needs to be adjustable without touching the execution damage, which should stay at remaining health plus one, times ten.

Right now the execution damage in RPCA_Execute is (victim.data.health + 1f) * ShieldTime. ShieldTime is 10f, so the result matches the comment ("20 health takes 210 damage"). The problem is the coupling: the constant's doc comment has to warn that changing the shield duration also changes the execution hit. The two values mean different things and only share the number 10 by chance. Someone tuning the shield would quietly rebalance the execution.

I'll write the multiplier as a literal 10f right where it is used, next to the comment that already explains the formula. I'll also delete the warning on ShieldTime, since it will no longer be true. I could add a separate named constant for the execution multiplier instead. But the literal is used in one place only, and its meaning is spelled out beside it. Other cards are being decoupled from borrowed constants the same way. Behaviour doesn't change today. A test should check that 20 health still takes 210 damage, and that it still does after ShieldTime is changed.